The element facades (graphic elements, text elements, element groups) are supposed to refuse empty or invalid input up front. They should add a clear error code to their error collection and hand that collection back as XML before any service call is made. Today these early-return branches no longer fit how the shared error collection expects errors to be appended. Callers relying on codes like GRAPHICELEMENT_CREATEGRAPHICELEMENT_INVALIDINPUT could miss them. I want every such branch to keep producing its documented error XML, with a test proving empty input is answered this way.

In the graphic element facade, each guard branch follows the same pattern. CreateGraphicElement (both variants), UpdateGraphicElement, GetGraphicElement and DeleteGraphicElements call objError.AppendError with four arguments: an error code, this.GetType().ToString(), the method name, and a trailing null. They then read objError.ErrorCollectionXML and return it. The text element facade's DeleteTextElementValues guard and the element group facade's GetDefaultGroup, GetElementGroup, GetAllElements and DeleteElementGroup guards use the same four-argument shape. The error collection's AppendError now probably expects one more argument. Either the four-argument form is gone, or a bare null in the last slot no longer resolves to the intended overload. Before settling on this I still need to look at the error class itself.

The simplest consistent fix is to pass an explicit null for the extra parameter at every one of these call sites. That keeps the error codes, source type and method names exactly as they are. I could instead add a four-argument convenience overload back onto the error collection. But that would put back the ambiguity a literal null invites, and it would hide the new parameter from callers who might later need it. Spelling out both nulls keeps the call sites honest and uniform.

I have to be careful that the five-argument call with two literal nulls resolves to exactly one overload. If there are several five-parameter forms whose last two types are both reference types, the compiler could reject it, or pick something unexpected. I also want to sweep the rest of the facade namespace for any remaining four-argument AppendError calls, not only the three facades I know about. Behaviour in the success paths is untouched. Only these early-return branches change.

A test should pin down the observable contract. Empty input to CreateGraphicElement (both the group-linked overload and the plain one), UpdateGraphicElement and the other guarded methods must return a string containing the matching code, such as GRAPHICELEMENT_CREATEGRAPHICELEMENT_INVALIDINPUT or GRAPHICELEMENT_UPDATEGRAPHICELEMENT_INVALIDINPUT. It should check the element group guards the same way. Alongside that, a round trip that renames a page and an element group proves the normal paths still work with real input.